The hand-written serializer for this message's result field is out of step with the result enum. The values that should go out on the wire as 2, 99900, 99901 and 99902 are still matched against the enum members that used to hold those codes. The readers now decode those numbers into different members. As a result, a serialized result may not come back as the same value after a round trip. Writing and reading need to agree again for these codes.

This writer is a long if/else chain. It compares `result` against `the_nine_messages_result.E_PROTO_RESULT` members one at a time and calls `ProtoWriter.WriteInt32` with the matching wire number. Four branches are stale. Code 2 is tied to `PROTO_RESULT__SUCCESS`. Codes 99900, 99901 and 99902 are tied to `PROTO_RESULT_PARAMETER_ERROR`, `PROTO_RESULT_NOT_ENOUGH_AP` and `PROTO_RESULT_NOT_ENOUGH_DIAMOND`. Readers elsewhere in `AlvoTra` now turn 2 into `Fpsuccess20` and 99902 into `MfpDatabaseOperationErrorDataLoaderRollback`. A value that decodes correctly would therefore probably not be written back with the same number.

I'll repoint those four comparisons at the members that now own the codes: `Fpsuccess20`, then `MfpDatabaseOperationErrorNotFound`, `MfpDatabaseOperationErrorCantRead` and `MfpDatabaseOperationErrorDataLoaderRollback`. The wire numbers themselves stay exactly as they are. I'm keeping the if/else chain rather than turning it into a switch or a lookup table. The other partial `AlvoTra` files already use several styles, and a targeted edit keeps the wire format plainly unchanged. I also need to check that no other branch in this chain already tests the new members, because a duplicate would make the earlier branch win.

Other readers map 99900 to different members, for example `INTERNAL_ASSERT`. Those probably belong to other message types, but the pairing for this message's reader still needs a look. A test should round-trip `Fpsuccess20` and each of the three database-error members through write and read, and assert both the emitted integers (2, 99900, 99901, 99902) and the decoded value. Neighbouring codes such as 1 and 16113 should be checked too, to confirm they are unaffected.